Media templates that were saved in an older format keep that format on disk. Nothing brings them up to date unless each one is edited and saved again. Maintainers want a server-side way to rewrite every media template in a given templates folder into the current format for a media group. Files that cannot be read must stay untouched, and the caller needs to learn which files were rewritten.

Right now the media logic can add media, as in `AddMediaPackage`, but it has no bulk pass over an existing templates folder. A template therefore stays in its old layout until someone saves it individually. The parts I need already exist. `_printerModuleManager.GetPrinterMediaManager(mediaGroupId)` returns the manager that knows the group's format, and `_mediaStorage` offers `ReadMediaFromFile` and `WriteMediaToFile`. So the upgrade can be a plain read-then-write round trip through that manager, which writes the file back in the current format. I don't need a separate converter for each version. I'll also declare the method on the server interface next to `AddMediaPackage`, so callers can reach it.

Edge cases come next. If there is no media manager for the group, or the folder does not exist, the method returns an empty list and does not throw. I'll enumerate with the "*.XML" pattern and then filter again on an exact case-insensitive extension match, because the Windows pattern can also match longer extensions. When `ReadMediaFromFile` returns null, I leave the file as it is and keep it out of the result. Tests should cover that a readable file gets rewritten and listed, that an unreadable file is unchanged and unlisted, and that a missing folder or missing manager yields an empty result.